Selecting a step in the test plan currently overwrites every flow channel's value, unit and nominal with the meter's readings, so the flow display changes just because a step was clicked. Selection should only mark the step as chosen. The view model also needs a clean way to tell the plan views the step list changed, and to tell when a run has a step to start.

Today, when the selected tree node equals CurrentTestPlanItem, the setter sets IsStepTestPlanNodeSelected to true. It then walks FlowMeter.FlowChannels and copies Value, Unit and the nullable Nominal from each QuantumFlowChannel into the channel view model. That mixes two concerns: choosing a plan step and refreshing meter readings. Keeping the channels current probably belongs to the status refresh that runs on a timer, so I drop the loop from the selection path. I don't move it into a new place here; whether the channels are still refreshed elsewhere needs a look before I rely on that.

I also add a private RefreshTestPlan that raises NotifyPropertyChanged for TestPlanItems, so callers re-bind the list without repeating the property name. I add HasValidSelection, which is true only when CurrentTestPlanItem is non-null and IsStepTestPlanNodeSelected is set. A null item or a selected non-step node both count as no selection. Tests should check three things. Selecting a step leaves the channel values untouched. Refreshing raises PropertyChanged for TestPlanItems. HasValidSelection stays false in both of those no-selection cases.